The SMS service code holds leftover clutter that sets off compiler warnings and confuses readers. Return values of Logout and Login are captured into locals that nothing reads. A string is converted to a string. A GUID is generated and then ignored. I want this cleaned up with no change in behaviour.

In this file, the finally block after the client exists calls sms.Logout() and stores the result in int ret, which nothing reads. The seeding path builds newSerial as dbID.ToString() + "001", but getDBidByName already returns a string, so the ToString call does nothing. The sibling SMS service file has the same pattern. There, the iRet/iret locals around Logout and Login are never read, and delSmsTemplateByID builds a TGuid that it never uses. These dead stores probably cause the compiler warnings and suggest checks that don't exist.

I could start checking the returned codes, but that would change behaviour in cleanup paths. Here the goal is only to remove the noise, so I keep every call and drop just the unused assignments. The Logout and Login calls must still run, and the one in finally must still run on early returns. I should check whether the TGuid constructor has side effects before I remove it. A test should confirm that the seeded serial is still dbID plus "001", for example "01001".